The "last week" date-range option (case "4") fills in Sunday to Saturday, while "this week" runs Monday to Sunday. The two presets don't line up, so reports skip or double-count days. "Last week" should give the Monday to Sunday week just before the current one, the same on every form that has these presets.

Right now case "4" subtracts the raw `DayOfWeek` value and then 7 days for the start, and uses 6 minus that value minus 7 for the end. Because .NET numbers Sunday as 0, this always lands on a Sunday-to-Saturday week. On a Wednesday it gives today−10 to today−4. On a Sunday it gives today−7 to today−1, which overlaps the Monday–Sunday "this week" that ends that same day. The root cause is treating Sunday as the first day of the week.

I'll rebase the weekday so Monday maps to 0 and Sunday to 6, using `(dow + 6) % 7`. Going back that many days gives this week's Monday, and another 7 days gives the previous Monday. I'll set the end as the begin plus 6 days, as case "3" already does, so the two can't drift apart.

Sunday is the key edge case. It must go back 13 days to reach the previous Monday, not 7.

The same block is copied into many forms, and each copy needs this fix. Tests should pin Monday, Wednesday and Sunday inputs to the expected Monday and Sunday dates.